In the fuse confirmation setup, the local variable that accumulates the highest material rarity is named `mx`, which tells a reader nothing about what it holds. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Before the confirm dialog opens, the code walks `FusePanel.CardSlots` and skips any slot whose `Card` is null. For the rest it tracks the largest `Card.Card.rare` in a local that starts at 0, then assigns that value to `ConfirmDialog.Rarity`. The comment above the loop already explains the intent: show the highest rarity, or 0 when every slot is empty. The name `mx` hides that, and the reader has to trace the loop to learn it is a rarity.

I'll rename it to `rarity` so it matches the dialog property it feeds. I could collapse the loop into a LINQ max with a default of 0. I'm not doing that because it risks subtle changes, such as empty-sequence handling or a needed using directive, and this should stay a pure rename. The comparison, the 0 start value and the null skipping all stay as they are, so the empty-slot case still yields 0. The variable is local, so nothing else needs updating. Existing behaviour checks, if any, should pass unchanged.